Two bugs in the activity window. Claiming a sprint reward shows the gold in the reward popup but never adds it to the player's balance. The hero activity's lucky plate also opens with the sign-in activity's id instead of the hero activity's own id. Both rewards should work correctly.

When a sprint reward is claimed, the handler looks up the SprintStruct for rewardId. It then builds a RewardData of type 1 with config.reward_gold for display. Nothing adds that amount to GameData.playerData.gold, so the player sees gold they never get. I'll add config.reward_gold to the gold balance right after looking up the config. Whether other code already credits this gold, for example from a server response, still needs a look, because crediting it twice would be its own bug. Probably the display path is the only place that touches it. A test should claim a sprint reward and check that gold rises by exactly reward_gold.

The hero reward button calls ShowLuckyPlateView(3, ...) but reads activity_id from signData, which looks like a copy-paste slip. It should read heroData["activity_id"]. A test should open the hero lucky plate and check that it receives the hero activity's id.